In the mail list code, each new mail row controller is held in a local called `temp`, in both places where rows are built. The name says nothing about what the variable holds, and this kind of generic temp naming is spread across several UI and manager classes. The rows should be built exactly as now, under a descriptive name that makes the code easier to read and maintain.

Both loops that fill the mail grid do the same thing. They create a `MailItemController` through `MailItemController.Create(gridObj_, itemObject_)`, clear its selected status, set `index`, call `InitMailItem` with `mailList_[i]` and `this`, set a name, and add it to `tempList`. The only difference is the name: the first uses "mail_item" plus i, the second uses `itemObject_.name` plus i. The local is called `temp`, which reads poorly beside `tempList`, whose name already says "temporary". I'm renaming it to `mailItem` in both loops so the code says what the object is.

This is purely a rename. Each loop body declares its own local, so there is no clash with other names in scope. I'll keep the two loops separate rather than merge them into a helper, because the naming differs and this task is about readability, not restructuring. No call order or argument changes, so behaviour stays identical. A test would only need to confirm that the grid still gets one item per mail, with the same index and name as before.